When I use the IviScope class interface on the TaldaRia driver, the channel measurement object fetches and reads from the wrong waveform. It should use the waveform the IviScope acquisition sets up. Otherwise IviScope users get data that does not match their configured acquisition.

Today the channel's measurement property builds IviScopeChannelMeasurement lazily and caches it in _iviScopeChannelMeasurement. It binds that object to channel.Waveform["W1"]. The IviScope acquisition sets waveform W0, though, so every fetch and read made through this object goes to a waveform the class interface never configured. The lazy creation and reuse are fine and stay as they are. The fix is to bind to "W0" and correct the comment so it says why: W0 is the waveform the IviScope acquisition sets. I am not adding a separate setting for this, because the IviScope path should always follow its own acquisition.

Other code in the project probably assumes the same waveform key. The IviScope acquisition code and the Waveform repeated-capability registration still need a look, to confirm that "W0" resolves to the waveform the acquisition actually writes. A test should configure and run an acquisition through IIviScope, then fetch the channel's waveform through the measurement interface. It should check that the data comes from W0 and that the object is reused on a second access.